The results of the bill-coding and insert calls, such as the "is created" flag, the coding id, the new key and the spec-rule result, are passed by `ref`, as if callers supplied their values. These parameters are results only. The code should say so, so that callers need not set up dummy values and the compiler checks that each result is assigned. The call sites across the payment, invoice, purchase and sales modules need to match.

In this payment path, `isCreated` starts as `default(t_Bool)` and `codingId` is passed in to `Verify_New`. Both go by `ref`, yet the callee never needs their incoming values: they are only written. The same pattern shows up in the other modules, with `IsVerifyOK`, `BillCodingID`, `AutoCode`, `BillClassID`, `specRule`, `Flag` and the header keys from `Insert`/`Create`. The cause is that the method signatures on the coding-rule and coding classes, and on the header `Insert` methods, declare these parameters `ref` where they should be `out`. I'm turning those into `out`. I'm not making them return values, because the methods already report one result through `ref saver.BillCode` and callers across modules rely on that shape. `BillCode` itself stays `ref`: the calling code treats it as input and output, with a prefilled coding that may be replaced.

Every caller of `CreateBillCoding_New`, `CreateBillCoding`, `Verify_New`, `Verify`, `BuildSpecRule` and the affected `Insert`/`Create` methods has to switch to `out`. The callee bodies probably need a look to make sure they assign on every path, including early returns. A test should pin down that `isCreated` gets assigned whether the coding rule produces a code or the `Verify_New` fallback runs, and that `codingId` gets assigned when the fallback runs.